The scalper grid's rows are too short. At 16 pixels high, the text in each row looks cramped or gets clipped, which makes prices and values hard to read while trading. The rows should be taller so every row's contents show fully and clearly.

ScalperDataGridView is read-only, has row headers hidden, uses cell selection, and has ScrollBars set to None. Its RowTemplate.Height is 16, so every generated row is 16 pixels tall. At that height the cell font, plus padding and gridlines, probably doesn't fit, and text ends up clipped or crowded. I'm raising the template height to 20. That's the smallest fix: it sets the size of every new row in one place and doesn't force me to change fonts or styles. I'm keeping the height fixed instead of letting rows auto-size, because the grid has no scroll bars and probably relies on a predictable row count fitting its area.

That same lack of scroll bars is the edge case. With taller rows, fewer rows fit in the same space, so the grid's or form's height, and any code that computes how many rows to show, still need checking. Those probably change alongside this. A visual check should confirm the text is fully visible and that the expected number of rows fits without being cut off.